The DataManager exposes entry points only for the existing entities such as milestones, projects and tasks. The project-definition entities (database types, fields, project defaults, reference sets and tables) cannot be reached through it, so callers cannot insert, find, update, fetch all or delete them the way they already can with tasks. Make these five entities available from a DataManager instance, so that the same round-trip operations work against the configured database.

DataManager currently holds one private field per per-entity manager. It creates each one in Init, passing itself, as in new TaskManager(this), and exposes each through a plain get/set property. The per-entity manager classes for the definition entities are being written alongside this work. FieldsManager and TablesManager, for example, wrap DataHelper calls and return false, null or -1 when the connector is missing or not connected. Those classes are useless to callers until DataManager builds and exposes them, and that is the gap here.

I'll follow the existing pattern exactly and skip lazy creation or a generic lookup. The code is uniform, and the tests reach managers as dataManager.FieldsManager and so on. That means five new fields initialised to null, five constructions in Init after TaskManager, and five properties with the same get/set shape. Each constructor takes a DataManager argument. I still need to confirm that DatabaseTypesManager, ProjectDefaultsManager and ReferencesSetsManager have that signature and live in the same namespace. Ordering within Init doesn't matter because the managers keep only a back reference and their own DataHelper. The new definition-manager tests should pin down that each property is non-null after construction and that a full insert, find, update, fetch-all and delete round trip works against the configured database. Find after delete should return null.